The overlay style exposes the colour for secondary text (captions, unit labels, the missing-value placeholder, pedal names) under a terse, ambiguous name, and code is moving to a clearer name for it. The gauge renderer already uses the clearer name, so the renderers that still use the old one no longer line up with it. Every renderer (overlay gauges, fuel panel, weather list, stream stats) should read the dim colour under the one agreed name, and everything must look exactly as it does today. Separately, the gauge renderer's calls into the shared gauge helpers should clearly resolve to the shared gauge helpers.

In this renderer, the muted colour comes from the style as `p.Dim`, or `plate.Dim` in the pedal label loop. It is used in seven places: the VL caption under the bar, the placeholder for a missing gear, the placeholder for a missing speed, the speed units label, the pedal column labels, and the missing-value text in the bar and the round gauge. Each call passes it straight into `WidgetPainter.DrawTextWithShadow` or `DrawCenteredText`.

The gauge renderer already calls `style.DimColor` when it draws the missing-value placeholder. The style member is getting that name, and every reader has to move with it or the build breaks. I could keep a forwarding `Dim` property so old callers keep compiling. I don't want that, because it leaves two names for one colour and the split comes back the next time someone copies an old call. A clean rename across all readers is better. The fuel panel captions and unit suffixes, the weather entry names, and the stats offline label and term text all need the same edit in their own files.

This is only an identifier swap. Arguments, font sizes, weights, letter spacing, the 1.55f line height and the shadow flags all stay as they are. The only thing that changes is the member name on the same style value, so nothing drawn should change. The `in` parameter passing and the local names (`p`, `plate`, `style`, `col`) stay as well. Before I finish I'll search for any leftover `.Dim` reads, including ones where the style sits in a differently named local.

There is a second wrinkle in the gauge renderer. It lives in `PedalOverlay`, and `PedalOverlay` has its own `OverlayRenderer` for the input graph. A bare `OverlayRenderer.SnapToGrid` or `DrawGearLabel` there is easy to misread, or can resolve to the wrong type. A using-alias for `RaceOverlay.Rendering.OverlayRenderer` makes it unambiguous without full qualification on every call. The helpers it uses (`SnapToGrid`, `DrawCellFrame`, `DrawGearLabel`, `DrawCenteredText`, `DrawNumber`, `OverlaySize`) all belong to the shared renderer, so the alias should point there.

A test should pin down that the placeholder text, the pedal labels and the unit labels still come out in the style's dim colour and not in its text colour. The simplest way is to render with a style whose dim and text colours differ and check the colour handed to the draw call. Beyond that, a clean build with no remaining references to the old member is the main check. The `static GaugeOverlayRenderer()` pedals offset should still compute the same width through the alias.